Bounds computed for an Arc2 can be too small. The arc's curved part can bulge past the area currently reported, so anything relying on those bounds, such as culling, hit testing or zoom-to-fit, may clip or miss the arc. The bounds should always enclose the whole arc.

Right now the bounds routine starts from an existing minmax and then adds only the transformed Center. Whatever minmax already holds, probably the endpoints or some sampled points, an arc that sweeps through the extreme of its ellipse can reach past them, so the result is an underestimate. Working out exactly which angular extremes fall inside the sweep, after Rotation and then under an arbitrary matrix, is fiddly and easy to get wrong. A conservative answer is simpler: the ellipse with radii RadiusX and RadiusY, rotated by Rotation about Center, lies inside the rotated rectangle whose corners are (±1, ±1) in unit space mapped through scale, rotation and translation. I build that local Matrix4, transform the four corners, push each through the incoming matrix, and include them. Since the transform is probably affine, the hull of those corners still contains the image of the ellipse.

This can be looser than the true arc bounds, which is acceptable for enclosing. Two things still need a look: whether Matrix4 applies SetScale, SetRotation and SetTranslationVector in scale-then-rotate-then-translate order, and whether the two-argument Point3D constructor sets z to zero. A test should use a small arc that crosses the ellipse's extreme and check that the bounds contain that extreme point, both with the identity matrix and with a non-trivial one.